When a test looks up or clicks an object by its slash-separated path, the same path string is split again for every object in the scene. On scenes with many objects this wastes time and allocations. The lookup and click helpers should do this work once per call.

Today `At(go, path)` splits `path` on '/' inside its body. It is the predicate for both the fallback search in the find helper, through `Engine.SceneObjects().FirstOrDefault`, and the filter in `Click`. Every candidate object therefore makes a fresh string array from the same input. The result never differs from one object to the next, so splitting per object is pure waste, and it grows with the size of the scene.

I'll change `At` to take the already split `string[] parts`. Each caller splits once before its query and captures the array in the lambda. I'd rather do that than cache splits in a static dictionary, because this is simpler and has no lifetime to manage. `At` is private, so I need to check that nothing else in the file calls it with a string. The matching logic stays the same: walk up from the object's transform, comparing names from the end of `parts`. A test should confirm that lookups and `Click` with n greater than 1 still hit the same objects, including nested and inactive ones in the find fallback.